The command-response buffer in this task is not thread-safe. When a send to the broker fails, the failed responses are appended to the in-memory list on the broker's thread. The store timer walks that same list on its own thread, writes each entry to the repository, and then clears it. If the two overlap, enumeration can throw, or a response added mid-store can be wiped by the clear and never persisted. I want every failed response to reach the repository exactly once, whichever thread runs first.

Right now commandResponseToStore is a plain list. It is touched from two places with no coordination. The send path appends to it with AddRange in two cases: when Send returns false, and in the catch block when sending throws. That runs on whatever thread delivers the broker callback. StoreCommandResponse runs on the store timer. It does a foreach over the list, builds CommandResponseParameterDb entries with ObjectSerializer.Serialize, calls commandResponseDbRepository.Create for each response, and then calls Clear. Two failures follow. An append during the foreach makes the enumerator throw. An append that lands after the loop but before Clear is silently dropped, so a response the comment promises "is kept for the store timer" is lost.

The fix is mutual exclusion around both the appends and the whole iterate-then-clear sequence. The class already has a locker object, which TryToSend takes with Monitor.TryEnter so that overlapping resend ticks skip. I will reuse that object rather than add a second lock field, and update its summary to say it also guards commandResponseToStore. Reusing it has a cost: while the store timer holds the lock, a resend tick's TryEnter fails and that tick skips. The reverse does not hold: the store timer takes the lock with a blocking lock, so while a resend tick holds it, the store run waits rather than skips. That seems acceptable, because the ticks are periodic and skipping one only delays work. Still, I should probably check whether anything in the TryToSend path itself appends to the list or calls back into StoreCommandResponse. That would be a reentrant Monitor acquisition on the same thread, which is allowed, so it would not deadlock.

A different approach would be to swap the list for a concurrent collection, or to take a snapshot and clear it under a short lock, then write outside the lock. The snapshot version holds the lock for less time. But if Create throws partway, the remaining snapshot items would be lost unless I reinsert them. Holding the lock across the loop and the Clear is simpler and matches the current semantics. One thing stays unchanged: an exception from Create still propagates before Clear. Entries already written would then be written again on the next tick. I'm not addressing that here. The appends use a blocking lock, not TryEnter, because a failed response must never be discarded just because the store is busy.

Another task class in this namespace has the same buffer pattern, with a locker documented as taken only by TryToSend. It needs the identical treatment: locked AddRange in both the false-return and exception branches, and a lock around its store loop and Clear. Its comment should be updated the same way.

A test should pin down concurrency. Start a store run with a repository whose Create blocks, then trigger a failed send from another thread. The expected result is that the append waits, no exception surfaces from the foreach, and the new response is still present afterwards and gets written on the following store tick. A second check should confirm that each response is created exactly once across interleaved sends and stores.